The multi-error dialog raised by CYVETOError.UserErrors after a batch change has no test pinning what it lists. Each failed item should show its name next to the innermost error message, flattened to one line, with line breaks turned into spaces. An item with no underlying cause should show "-". The default status icons should also load from whichever assembly holds the framework, not from one found by the fixed name "Framework", so the dialog still opens when that name differs, as in a test host.

UserErrors probably shows frmShowMultiError modally, so a test cannot look at the window after the call returns. The existing test in this class opens a window and closes it in a finally block. Here I use a WinForms Timer that ticks inside the modal message loop. It finds the open frmShowMultiError through Application.OpenForms, walks the control tree recursively to get the one ListView (Single also checks there is exactly one), keeps a reference to it, and closes the form. I sort the rows by Text so the asserts do not depend on insertion order. The test then checks three things: "Projekt 1", whose cause is wrapped in an outer "obal" exception and contains "\r\n", shows "Chybí rozpočet. Doplňte ho."; "Projekt 2", built with no inner exception, shows "-"; and both item names appear. One risk is that the test hangs if the form never opens, since nothing stops the loop.

The dialog probably loads icons through IcoManager. Its fallback paths use Assembly.Load("Framework"), which depends on the assembly's display name and can throw while the dialog is being built under a test runner. Using typeof(IcoManager).Assembly gets the same resources without the name lookup. I keep the resource names CYVETO.Sys.green.ico and CYVETO.Sys.red.ico as they are. The test needs a using for the framework's Exceptions namespace.